The back-button subscriptions in ShopPanel and SelectScreen wrap the handler in an explicit `new HardwareInputManager.EventHardwareInputManagerHandler(...)` when hooking and unhooking `HardwareInputManager.BackPressed`. The task is to tidy this into the shorter, idiomatic form without changing when the handler is attached or detached.

Right now ShopPanel adds its `BackHandler` to `HardwareInputManager.BackPressed` at the end of its show logic, after the coin labels and `showAnimation` are set up. It removes the handler in `OnDisableImplEvrerel` after calling the base method. Both places build an explicit `EventHardwareInputManagerHandler` delegate. SelectScreen does the same in its `OnEnableImplEvrerel`/`OnDisableImplEvrerel` pair.

I'll use method group conversion (`+= this.BackHandler`, `-= this.BackHandler`). The compiler builds the same delegate type, so behaviour doesn't change. Unsubscribe still works because delegate removal compares target and method, not instance identity. I'll keep the subscribe/unsubscribe placement and the base call order exactly as they are and fix both classes together so they stay consistent. Other classes probably use the verbose form too and are worth a look. A test should check that the back press reaches `BackHandler` while the panel is active and no longer does after disable.